The customer detail screen breaks on some customers, and it shows other fields wrongly. When a customer record has a NULL in the SMS or PMB-number flag, loading it falls into the general error handler (Error 3994), and the bills, totals, discounts and credit limits never load. A NULL flag should just show as unchecked, and the rest of the screen should still fill in.

When a customer has no discount rows, the tax code column keeps values left over from the previous customer. It should reset to "NT".

The group credit status lookup also ignores which customer is selected, so it can report another customer's status.

The load routine fills controls one after another from the first row of the APOS_Customer table in dsCUSTDETAIL. For chkSMS and chkPMNO it calls Convert.ToBoolean directly on Cust_SMS and Cust_PMBNo. Convert.ToBoolean throws on DBNull. That exception lands in the general catch and shows Error 3994. Because OPNBALBIND and everything after it run later in the same try block, one NULL flag leaves most of the screen empty.

The fix for the flags is to treat DBNull as false. I will compare each cell to DBNull.Value and short-circuit with && into Convert.ToBoolean. A per-field try/catch would also work, but it is heavier and would hide other conversion problems. Changing the database default or backfilling the NULLs would not protect against rows that already exist. With the && check, a NULL flag gives an unchecked box and a real value converts as before. A non-boolean string would still throw, and I am leaving that as it is.

In the branch where the customer has no discount rows, the loop over dataGridView2 blanks only Cells[0]. Cells[1], the tax code, keeps whatever the previous customer left in it. Then chkTAXACTIVE and chkACTIVEDISC are both cleared, so the grid and the checkboxes no longer agree. I will set Cells[1] to "NT" in the same loop so the grid matches the "no tax" state. I should check that "NT" is a value the tax code column accepts. If that column is a combo box cell with a fixed item list, an unknown value would raise a grid data error.

In the group credit section, the loop takes each checkedListBox1 item as POS_Code and queries APOS_Customer_Credit by POS_Code, Type='Group' and Firm only. It never filters by customer, so it can return any customer's status row for that POS code. I will add a Customer_Code condition bound to cmbCustCode.Text.Trim(), since that is the customer being loaded. I should check whether other credit queries in this file, for example the non-group types, have the same gap. I also need to confirm the trimmed combo text matches how Customer_Code is stored.

Tests should cover four cases. A customer with NULL Cust_SMS and NULL Cust_PMBNo loads without Error 3994, shows both boxes unchecked, and still fills the bills and credit limits. Loading a customer with tax codes and then one with no discount rows leaves every tax cell at "NT". Two customers sharing a POS code with different group Status values each show their own status. Customers with real true or false flags load exactly as before.